When a server answers with Transfer-Encoding: chunked, both the synchronous request and the async callback return only the first chunk's data. A body sent in several chunks, such as "hello" followed by " world", comes back as "hello". Callers should get the whole body with the chunk framing removed, whether it arrives in one chunk or in many.

Today, when the header part contains "Transfer-Encoding: chunked", the body is split on "\r\n" using ChunkSplitor and only element [1] is returned. That is the data of the first chunk. Every later size line and data segment is thrown away. The same expression appears in two places: the synchronous return path and the EventRecv callback path. I want one helper that both paths call, so they cannot drift apart. Splitting on line breaks can't work in general anyway, because chunk data can itself contain "\r\n". The only correct way is to read the hex size line and then take exactly that many bytes.

The sizes count bytes, not characters, so I convert the body to UTF-8 bytes. For each chunk I find the next '\n', parse the text before it as hex, and drop any ";extension" part and whitespace first. I append that many bytes to a MemoryStream, then skip the data and its trailing CRLF. A size of 0 ends the loop, and the joined bytes are decoded back to UTF-8. This parsing assumes well-formed input. A missing '\n' or a truncated chunk would throw, so I should check how the callers handle exceptions. The test server's chunked reply needs a second chunk, " world", so the test fails with the old behaviour. Both the synchronous Request and RequestAsync should then be asserted to return "hello world".